The component annotation code is hard to follow and easy to break. Layer names and xdata application names ("2DUCT_TEXT", "2DUCT_FLOW_TEXT", "2DUCT_COMPONENT_LEGEND", "2DUCT_COMPONENT_LABEL", "2DUCT_COMPONENT_FLOW_LABEL") are typed out as string literals in many places instead of coming from the classes that own them. Several local and field names also say the wrong thing. I want one source for each of these names and identifiers that match what they hold. The drawing output, label placement and duplicate-label detection must not change.

ComponentAnnotationWriter writes the literal strings for the text layer, the flow text layer, the component legend layer and the two label application names again and again. The app names go to the label index through Find and Register, and to AnnotationLabelRegistry.Attach. The layer names are used in the obstacle scan, in legend entity creation, in legend erasure and in the lock toggle. If another class renames one of these and this file is missed, the failure is quiet. Existing labels would stop being adopted and repeated runs would stack duplicates, or the legend would stop being found and cleared. I will replace each literal with the constant owned by the class responsible for it: AnnotationLabelRegistry.ComponentAppName, FlowAnnotationService.ComponentAppName, FlowAnnotationService.LayerName, DuctEntityWriter.TextLayerName and DuctEntityWriter.ComponentLegendLayerName. I will leave LayerName as it is, because it is already this file's own constant.

The main risk is a silent value change. For each constant I have to confirm that its string is exactly the literal it replaces. Labels already in drawings carry the old xdata app name, and the legend entities sit on the old layer name. The layer comparisons use OrdinalIgnoreCase, so case differences would be tolerated there. Xdata app names and layerTable.Has are less forgiving, so I will match the exact strings. Where a constant does not exist yet, I add it in its owning class with the current value. I do not invent a new one here.

The names in the placement code mislead. LabelObstacle has a field called Score, but it holds a fixed weight per obstacle, 1000 or 10000 according to the comment. The candidate ranking in GetSmartLabelAnchor also uses item.Score for the summed collision cost plus preference. Using the same word for both hides how the collision sum is built, so I rename the field to Weight. It is positional in a record struct, so construction sites keep working. Any member access elsewhere, mainly in LabelCollisionScore and in ReadLabelObstacles, needs a look. In GetSmartLabelAnchor, effectiveRotation and blockRotation are really |cos| and |sin| of the rotation. I rename them absCos and absSin so the half-width and half-height formulas read as the projection of a rotated box. The variable candidates ends up holding the single chosen result after OrderBy and First, so it becomes best.

The other files being touched in the same pass get the same treatment. In ComponentInsertJig the wall and axis distance names were swapped. Renaming both and flipping the comparison keeps wallGeometry's behavior identical: a wall mount is chosen when the pick is nearer the wall. I will check that carefully, because a rename there could easily turn into a logic change.

I considered moving everything into one central names class. That would be a wider restructure, though, and the constants already sit in the classes that own these layers and app names. Referencing them keeps ownership clear and keeps this change mechanical. I will not touch the scoring arithmetic, the offsets, or the 0.62 and 0.65 factors.

Tests should pin down behavior, not names. Running annotation twice on the same drawing must give no duplicate component labels, which shows Find still matches the app names. Labels must land in the same candidate positions as before for a sample with obstacles on the text and flow text layers. The legend must still be erased and its layer lock restored. An assertion that each constant equals its old literal would catch any accidental value drift.